In the bustup event manager the step type is stored in a plain `int` field whose name uses the `e` prefix, which the rest of the class keeps for enum values such as `m_eState` and `m_eBeforeBGMID`. Two boolean locals are also just called `flag`. Readers can mistake the step type for an enum, and they have to work out what each `flag` means. Please rename these so the names follow the class's prefix convention and say what the values do. Behaviour, including which step types pause the game, must stay exactly the same.

The class follows a Hungarian-style convention. `m_b` marks booleans (`m_bEnableSkip`, `m_bCheckContinuity`), `m_f` marks floats (`m_fCommandWaitTimer`), `m_n` marks ints (`m_nPlayEventID`), and `m_e` marks enum-typed values like `m_eState`. The step type breaks this. It is declared `private int` but named `m_eStepType`. Every place it is compared, it is compared with bare literals 0 and 1, and `SetStepType`/`GetStepType` take and return `int`. The name suggests an enum that does not exist, so I'm renaming the field to `m_nStepType`.

The field is private, so its uses are all inside this class. There are the setter and getter, `GetGamePause`, the wait check in the play update, the assignment from `m_cBEListInfo.GetStepType()` when an event starts, the call to `UIBustupEventWindow.EasySetStepType`, and the reset to 0 when the event is cleared. Each of these changes to the new name, and the logic stays as it is. The public accessors `SetStepType` and `GetStepType` keep their names and signatures, so callers outside the class are unaffected. I'm not introducing an enum to make the old prefix accurate. The value comes in as an `int` from `BustupEventListInfo.GetStepType()` and goes out as an `int` to the UI window. Converting it would reach into those other types, and that is more than a naming cleanup should do.

The two locals called `flag` mean different things. In the play update, while skip is off, the local is set when the command wait timer is still counting down. It is also set when step type 1 is on and auto mode has not finished, or when step type 0 is on and a click wait is pending. If it is set, the update returns early, so it means "wait this frame" and becomes `bWait`. In the boot-info lookup, the local is set on the first entry that passes the eligibility test and then the loop breaks. It means "an eligible event was found" and becomes `bFind`. Both stay `bool`, start as `false`, and are set exactly where they are set now.

The one change you can see from outside is the debug text. The error logged for an undefined step type names the field, so it should read `m_nStepType` to stay accurate. Anyone who searches logs for the old wording would probably need to know about this, but it is only a `Debug.Log` line and has no effect on control flow.

I need to make sure the semantics survive the rename. `GetGamePause` must still return `true` for any value other than 1. The update's handling of type 1, type 0, and the undefined-type branch must not move. The end-of-event reset must still set the field back to 0, which means tap-step. I'm leaving the comments alone except where they name the field.

A test should pin down the behaviour, not the names. After `SetStepType(1)`, `GetGamePause` should be `false`. After `SetStepType(0)` or any other value, it should be `true`. `GetStepType` should return whatever was set, and it should read 0 after the event state is cleared. The boot-info lookup should return `true` exactly when some entry passes the existing eligibility test, and `false` for an empty list. If the project compiles with no remaining references to `m_eStepType`, that is a sign the rename is complete.